In the database viewer, choosing a sort direction beside a field that is still on "Bitte wählen" should not sort anything. Today that check looks at the wrong control, so the generated SQL can be wrong. A sort should apply only when a real field is chosen.

In Get_MySort, the guard compares cmb.Text with "Bitte wählen". But cmb is the sort combo, whose items are "Nicht sortiert", "Aufsteigend" and "Absteigend", so that text never matches and the guard never takes effect. The placeholder lives in cmbFields, the field combo. The fix is to test cmbFields.Text in the guard and leave the Select Case on cmb.SelectedIndex as it is. I don't need an extra SelectedIndex check on the field combo, because the placeholder text is the clear signal and the same string is used elsewhere.

For the test, I extend the existing ViewerTests case that calls the private query builder through reflection. I set CmbField3 to a "Bitte wählen" MyListItem and CmbSort3 to descending. I also reset CmbSort1 to "not sorted" so the earlier ORDER BY on Name goes away. Then I assert that the query ends after the WHERE clause with no ORDER BY at all. This pins down that a direction next to an unchosen field is ignored.